The texture that TextureBytesLoader builds from the HD or SD image bytes is never freed. Each time a loader is torn down, including in the editor, a full-size decoded image stays behind in memory. That image should go away together with the component.

Right now Awake creates a Texture2D as a local variable and fills it with LoadImage, using the HD bytes only on the "2x" platform when the device supports textures above 2048. It then assigns the texture to the renderer's sharedMaterial.mainTexture. The teardown method only sets the renderer's sharedMaterial to null. Nothing in the component keeps a reference to the texture, so the component cannot free it. Textures built at runtime are not collected when the component goes away, so every scene change leaks an image of full size.

I'll keep the texture in a private field and destroy it at the end of the existing cleanup, after the material has been detached. I'll use DestroyImmediate rather than Destroy, since this code also runs in edit mode, where Destroy is not allowed. The texture is created here and owned only by this component, so destroying it immediately is fine. A test should cover loading and then destroying the component, in play mode and in edit mode, and check that the texture is gone afterward.